The mode 2 output of the "get info about version" endpoint can't be read when the result columns hold text. _NAME, _VALUE, the unit columns and the measure columns are textual, but the mode 2 DTO expects ints, so real attribute names, values, units and measures don't map. Mode 2 should return these columns as strings, the same way V3 already reads them.

Today GetInfoAboutVersionMode2OutputDto declares Name, Value, UnitId, Unit, MeasureId and Measure as int. Its own summary admits that those columns must hold values that map to int. Attribute names, values and unit and measure labels are text, so any ordinary row either fails to map or forces the query to return numbers it can't honestly produce. The V3 shape already reads the same columns as strings, which tells me the int typing here is the mistake and not the data. The fix is to retype those six properties to string and keep the Column attributes unchanged, since mapping goes by column name. Id and AccessLevel stay int, and AttrType stays the AttributeTypes enum.

The same class also exists in the GetInfoAboutVersionOutput namespace, so I change it there too and update both summaries so neither claims int typing any more. Callers that treated these properties as numbers probably need a look. A test should map a row with non-numeric text in _NAME, _VALUE, _UNIT and _MEASURE, and should check that null unit and measure ids come through as null.